The extra-weapons controller is hard to follow because of unclear local variable names. In the weapon-switching routine, a counter that limits how many times the weapons are cycled is called `ii`. The HUD ammo update stores the ammo text length in `b`. The shoot routine calls the spawned projectile `newMine`, even though it can be a grenade or any pooled weapon prefab. I want these locals to have names that say what they hold, so the code reads clearly. Switching, HUD scaling and firing must behave exactly as they do now.

Three locals in this controller hide their meaning. In the routine that skips empty secondary weapons, `ii` counts the `NextWeapon` calls. `NextWeapon` runs once, `ii` goes up, and then the `while (ammoAmount == 0)` loop keeps rotating until `ii >= total`. At that point it stops the coroutines, logs "count == 0 end" and breaks. Here `total` is the purchased secondary count plus one. In the ammo update, `b` holds the length of `HUDController.instance.extraAmmo.text`, which drives the x scale of `sammoback` through `-0.12F + ((b / 4) * 0.1F)`. In `Shoot`, `newMine` receives either a fresh `Instantiate` of `grenade` when `dontCacheIt` is set, or an `ObjectPoolManager.CreatePooled` instance. Then `Shoot` is called on its `ExtraWeapon` component. So the name "mine" is wrong in both branches unless the prefab happens to be a mine.

I'm going to rename these locals and nothing else: `rotations` for the counter, `textLength` for the length, and `spawned` for the created object. I could also restructure the skip loop or pull the scale formula into a helper, and the code invites that. But a rename carries no risk of changing behaviour, and the comments next to each spot already explain the intent. They refer to rotations and text length, so after the rename the names and comments agree. All three are method locals, so no other file can reference them. The only care needed is to rename every use inside each method. The counter has three uses: the first increment, the comparison in the loop, and the increment inside the loop. The length is used once in the scale expression. The spawned object is used in both assignment branches and in the `GetComponent` call.

Behaviour must stay identical, so any check should focus on that. Cycling with every weapon empty should still end with the "count == 0 end" log after the same number of `NextWeapon` calls. The backing bar scale for a given ammo string should not change. Both the cached and uncached firing paths should still call `ExtraWeapon.Shoot` with the transform's position and forward vector.